NativeHandle's assignment operator leaks. Each assignment swaps in a freshly created native block and drops the old one without freeing it, so repeated reassignment keeps growing native memory. Assigning should release the block it replaces, the same way the sibling handle types' assignments do.

Right now op_Assign calls CreateBlock(ptr) and writes the result straight into pPtr. The previous block is orphaned, and the doc comment even states that it is replaced "without releasing" it. ModelHandle2 and CollectionObserverHandle get the same fix: they build the new block first and only then free the old one before storing the new pointer. I want the same ordering here. I create the new block into a local, call DestroyNative() to release the current one, then assign. Freeing first would leave pPtr dangling if CreateBlock threw. Building first also keeps things correct if ptr is somehow tied to the current block. I also need to fix the summary text.

Some edge cases need a look. DestroyNative probably has to tolerate a null pPtr, for a first assignment or after a failed allocation. It should also not suppress finalization or flag the handle as disposed in a way that breaks later use. I should check what it does. If CreateBlock returns null, pPtr still becomes null, as documented, but the old block is now freed as well. A test should assign twice and confirm the first block is released exactly once. It should also check that disposing afterward releases only the second block, with no double free.